Files in the MileLio.Common.BL namespace carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers IDE/compiler warnings. The goal is to drop the unused imports without changing behavior or breaking the build.

This file imports a long list of namespaces: MileLio.Commons.SistemaModuloInterno, MileLio.AsientosContablesOLAP, MileLio.Entities.DTOs, ExternalModules, MileLio.Commissions, Common.BL.DataAccess, Common.BL.Models, MileLio.Common.BL.Log and a few more. The type references in the file body probably resolve through the remaining directives: MileLio.Entities, its Utils namespace, MileLio.AsientosCommon, System.Data.Entity and System.Linq. I want to keep only what is actually used, and I want to do the same across the other MileLio.Common.BL files so the cleanup stays consistent.

The risk is that a directive looks unused but still supplies an extension method, or removes an ambiguity between two types with the same name. Resharper-style "unused" analysis can miss both. I keep System.Data.Entity because it probably provides LINQ extensions such as Include. I also leave the redundant self-import of MileLio.Common.BL alone, since the change is about unused external namespaces. The real check is a clean compile of the whole solution, plus the existing tests, to confirm that no overload resolution changes.